The RSA helper methods in CryptoHelper, and the key loader in KeyLoader, have meaningless names like xcl, xce, xcb, xcd and xax. Anyone reading CryptoSettings has to open each helper to learn what it does. These methods should get descriptive names so that call sites read clearly. Behaviour must stay exactly as it is.

CryptoHelper holds four small internal static helpers. One creates a new RSACryptoServiceProvider. One checks that the reader is on the expected element and then loads the provider from the inner XML. One reads an element string and decodes it from Base64. One writes an element that holds the provider's key XML, public only or with the private key when full is set. KeyLoader.xax fills Key and Salt together. The names carry no meaning, and CryptoSettings calls all of them in its constructor field, in the Description setter, in the lazy Key and Salt getters, and in its read and write routines. I am renaming them to CreateProvider, ReadProvider, ReadBase64, WriteProvider and LoadKeyAndSalt, which match what the doc comments already say.

This is a pure rename: no signatures, bodies or parameter orders change. Everything is internal, so the callers in CryptoSettings need updating, including the comment that mentions KeyLoader.xax. I still need to search the project for any other references, including reflection or string uses. Existing round-trip tests of reading and writing settings should pass unchanged.